The end-to-end tests drive the running program through its text commands, but nothing checks the product editing tools or the view switch. A test should place a product and select it, then confirm four things. Dragging the rotation ring sideways turns the product. Dragging the top scale handler upward makes it taller. Copy and paste with LeftControl+C and LeftControl+V gives a second product one metre away. The 2D and 3D switch buttons toggle between an orthographic top view and a perspective view. Today the scene dump only gives the ring's centre, and the test cannot grab the ring there.

The scene dump already writes one line per product, with position, rotationY, scale, size and a screen point. It also writes scale handlers with their axis and a screen position. For each RotationRing it writes only the ring's world position and the screen projection of that centre. The centre sits inside the product, so a test that presses there would hit the product or move it. It would not grab the ring. To drive the ring, the test needs a screen point that lies on the ring itself.

So I am changing the ring line to report a grip point. It is a spot on the ring just outside the product, on the side that faces the camera. I take the flat direction from the ring to the camera by zeroing its y. I then reach out by half the x size of the ring's child BoxCollider, less 0.25. If no collider exists, the reach is zero and the grip is the centre, so the line still prints. Using the camera side keeps the grip in view and means a horizontal drag sweeps around the ring. A point like centre plus x would sometimes fall behind the product or off screen. The line now reads "rotation ring at … grip screen=(x, y)", and the test regex has to match that text exactly.

The new test follows the same pattern as the existing one. It logs in, opens a document, places a product, clicks once to select it, and reads the dump. For rotation it drags the grip 100 pixels sideways and checks that rotationY is no longer zero. For scale it finds the handler with axis (0, 1, 0) and drags it 60 screen units, then asserts the y scale is above 1.1. That covers handler drag direction and also confirms the handler line matches. Copy and paste uses key chords. After two products appear I wait 0.5 so the pasted one settles, then re-read and require the gap in Z to be 1 within 0.01.

Last, the test clicks the 2D switch, waits one second for the camera transition, and expects "view=ViewMode2D orthographic=True" in the dump. Then it switches back to 3D and expects orthographic=False. I still need to check that the camera part of the dump prints those exact fields.